This dialog class no longer compiles. The helper that reports whether Ctrl is held is now reached through a differently named globals class, and the one-argument Navigate call that forwards a null time zone is rejected as ambiguous. Until both are fixed, the project cannot be built. The quoting, holiday and rollover export actions must still pass the Ctrl state through to the export dialog, and Navigate with no time zone must still reach the string-based overload. No behaviour should change; the goal is only to get the build working again.

The class has two separate build errors. The first is in the export methods for quoting indexes, holiday indexes, rollover indexes and rollover expires. Each one passes TelvinoGlobals.IsCtrlPressed to _MngRef.ShowExportToFile so that holding Ctrl changes what the export dialog does. That class name no longer resolves, and the same flag is now reached as GdmGlobals.IsCtrlPressed. I will point all four calls at it and change nothing else. The empty-list handling stays as it is. ExportQuotingIndexes still returns false and shows no message. The other three still show their resource string through TaskDialog.Show.

The second error is Navigate(ICalendarInfo info), which forwards to Navigate(info, null). A bare null now fits more than one two-argument overload, probably because one with another reference-typed second parameter was added or came into scope. I could rename one of the overloads, but that would break other callers. Instead I will cast the argument, Navigate(info, (string)null), so the call binds to the timeZone overload it always meant to use. Other files in the same build have the same kinds of break: a Task alias, a fully qualified Application.DoEvents, and the ImageSize value renamed to Small. Those are handled in their own files.

Edge cases are few. I need to check that the only call to the flag in this class is the one inside the four export methods. I also need to check that no other bare-null calls to Navigate remain here. A test should confirm three things. First, the one-argument Navigate behaves the same as calling Navigate with a null timeZone. Second, each export method still forwards the Ctrl state. Third, each empty-data path keeps its current return value and message.